LittleRedAndTheWolfSlotGame refers to reel-set indices, reel and row counts, the free-spin trigger count and Blade coordinate ids that are not declared anywhere it can reach, so the game does not build. Those ids need to be declared so the game compiles again, without changing what it does.

The class body already uses names like the base and free-spin reel-set indices, the reel count, the visible row count, the bonus-landing threshold and Blade coordinate slots, but none of them is declared, so the compile fails. Several sibling Blade HD games (MuGuiying, LavishLiving, ReelRichesFortuneAge, KronosFatherOfZeusHD) have the same gap. I do not want to scatter declarations through this long game file, so I am making LittleRedAndTheWolfSlotGame partial. That lets a separate file of the same class hold the ids, mostly taken from LittleRedAndTheWolfSlotEnums, and the game logic stays untouched.

The partial keyword only works if the class's other declarations also say partial and agree on the base type. The companion file must sit in the same namespace and need not redeclare HydraBladeSlotGameHD. A successful build is the main check. Beyond that, a test should confirm that the free-spin trigger still needs three bonus symbols, since the check is "more than 2", and that the reel-set indices match the enums.